The flat button style and the tab-bar segment style are built by two near-identical blocks of code: a rounded border, a centred content presenter, a hand cursor, no focus rectangle, and a background and foreground. Any tweak to the shared look, such as corner radius or cursor, has to be made twice, and the two have already drifted in small ways (segment padding is fixed on the border, and segment content is not vertically centred). I want both styles to come from one shared definition. Buttons must look exactly as they do now, and segments should stay visually the same while padding and centring behave like the buttons'.

Right now `ButtonStyle` and `SegStyle` each build their own `Style` from scratch. Both make a `Border` with `CornerRadius` 4 and a template-bound background, put a `ContentPresenter` inside, wrap that in a `ControlTemplate`, and add setters for `Cursor` (hand), `FocusVisualStyle` (null), `Background` and `Foreground`. The differences are small. The target type is `Button` in one and `RadioButton` in the other. Buttons get padding through a `Control.PaddingProperty` setter of 12,5,12,6, while the segment hard-codes `Border.PaddingProperty` to 8,5,8,6 on the border itself. Buttons centre content both ways, but the segment centres only horizontally. The colours also differ: buttons take nullable resource keys with fallbacks to transparent and white, and segments use transparent with `Fg2`.

That duplication is the whole problem. Every shared detail lives in two places, and the padding and alignment differences look like accidental drift, not intent. Because the segment's padding is baked into the template, a `Padding` set on a segment would probably be ignored, while on a button it works.

I'll pull the common part into one private helper that takes the control type, the padding, and already-resolved background and foreground values as `object`. It builds the border template, sets the padding as a `Control.PaddingProperty` setter, and adds the cursor, focus and colour setters. Taking `object` for the colours lets the button keep its null-key logic, resolving to `Brushes.Transparent`/`Brushes.White` or a `DynamicResourceExtension`, and lets the segment pass a brush and a dynamic resource directly. I could instead keep the string-key signature of `ButtonStyle` and have the helper resolve keys itself, but the segment's transparent background has no resource key and would need a special case. Passing values keeps the helper free of that policy. The helper returns the `Style` so each caller can still add its own triggers: hover or opacity for buttons, and `IsChecked` switching to `Card`/`Fg` for segments. The template's type comes from the same `type` argument, so `ControlTemplate.TargetType` always matches the style.

Moving segments onto the shared template has two visible effects. Their content is now vertically centred too. Their padding comes through the control's `Padding` property, which the border in the shared template probably picks up by template binding (I need to confirm the border reads `Control.PaddingProperty` that way), rather than a fixed border value. The padding numbers stay 8,5,8,6, so with default sizing the look should not change. In a segment that is stretched taller than its content, the label will now sit in the middle instead of at the top, and I think that is the better behaviour.

No other callers should need to change. The resource registrations that call `ButtonStyle(...)` and `SegStyle()` keep the same signatures. I'll check whether the switch style or any other style in this class repeats the same border pattern and could use the helper later, but I won't fold it in now unless it matches cleanly.

For tests, I'd check that each button variant still ends up with padding 12,5,12,6, the expected background and foreground values (including the transparent/white fallbacks when keys are null), and its hover trigger. For segments, I'd check that padding reads 8,5,8,6 from the control, that the template targets `RadioButton`, that the foreground starts as `Fg2`, and that checking the segment switches to `Card` and `Fg`. A quick visual pass over a tab bar and a few buttons should confirm nothing shifts.